When the observable broadcasts an error or completion, observers that unsubscribe (or subscribe) while handling the notification change the live observer collection mid-loop. Because of this, some observers get skipped or notified twice. Every observer registered at the moment of the broadcast should be notified exactly once, no matter what they do in response.

Right now OnError and OnCompleted loop by index up to observers.Count and fetch each entry with ElementAtOrDefault(i) on the live collection. Completion is exactly when an observer is likely to dispose its subscription. If that removes it from observers, the later entries shift down and the loop's next index passes over one of them. An observer added during the callback can also get the notification it wasn't registered for. The null-conditional call only hides the out-of-range case. It does nothing about the skips.

I'll take a snapshot with observers.ToArray() before the loop and iterate that instead. Everyone subscribed at broadcast time gets notified once, and the real list stays free for handlers to change. I could have looped backwards or kept a removal queue, but those are fiddlier and still depend on how the list is modified. Keeping ElementAtOrDefault and the null check is harmless. OnNext probably needs the same look. A test should subscribe two observers where the first unsubscribes inside OnCompleted or OnError, and assert that the second still receives the call exactly once.